The level-up panel plays its unlock sound through a static SoundPlayer helper. Other panels call similar static helpers under several names (AudioManager, SoundManager, SoundHelper). Sound playback in the panels should go through one audio manager the panel holds, so audio is handled the same way everywhere.

Right now the level-up flow sets the reward price, shows victory particles, calls FillView, and then plays ATM_SFX_LEVEL_UNLOCK through the static SoundPlayer.PlaySound. Sibling panels do the same job through static helpers with different names. That scattering is the problem: there is no single object to configure, mute or swap.

I'm moving every panel onto one audioManager member, so here I only change the call to audioManager.PlaySound with the same SoundList constant. The panels use Zenject, so the field probably gets injected. I still need to check that this panel declares and receives it. I'm also adding the Zendenor.Events using. I don't plan to keep a static facade forwarding to the manager, because that would keep the mix of naming styles alive. A test should pin down that the level-up path still plays ATM_SFX_LEVEL_UNLOCK exactly once, through the injected manager.